The two DdOrgTextDraw constructors name their characters-per-line parameter with a misspelling ("mojinuj_oneline"). It does not match the MojiNum_OneLine field it sets, and it is confusing to read. The spelling should be corrected so the parameter name is consistent and clear, with no change in behavior.

Both DdOrgTextDraw constructors take the number of characters per line under the parameter name mojinuj_oneline and assign it straight to MojiNum_OneLine. The "nuj" is a typo for "num". It makes the signature harder to read and to search for, because it no longer lines up with the field name. The fix is a rename to mojinum_oneline in both overloads, the one without a height argument and the one that takes hight, and in each assignment. I am not touching the field, the other parameters, or the MojiHight handling. The odd spelling of hight is out of scope here.

In C# a parameter rename is source-breaking only for callers that pass the argument by name. I still need to search the project for any call using mojinuj_oneline: as a named argument and update it. Positional callers compile unchanged. Behavior stays the same, so a simple construction test that checks MojiNum_OneLine gets the passed value is enough.